The add-in loader methods LoadIO and LoadCodeWriter are cluttered with boilerplate. They declare temporary variables, check for null and wrap an `as` cast in a try/catch that can never catch anything. This makes them harder to read and hints at error handling that doesn't exist. I want them simplified so each plainly returns the loaded add-in or null, with the same behaviour as today.

Right now each loader calls LoadObject with the interface type, class name, namespace and DLL name, and stores the object in a local. If that object is non-null, it casts it with `as` inside a try/catch that swallows Exception, then returns the result or null. The `as` operator never throws: it yields null when the type doesn't match. A null input also just gives null, so both the null check and the try/catch are dead weight. Behaviour is the same whether LoadObject returns null, an object of the wrong type, or a proper IIO or ICodeWriter.

I'll reduce each method to a single return of LoadObject(...) as the interface, keeping the explanatory comments about the required AssemblerDll class names. I'm not pulling this into a generic helper; two one-liners are already clear. Callers see no change, since null still means the feature is unavailable. If tests exist, they should check three cases: a missing DLL yields null, a mismatched type yields null, and a valid add-in comes back typed correctly.